Viewing ("Просмотр") a temporary registration from a person's list of car temp registrations has no test confirming what it opens. The command should open the registration dialog read-only, on the selected registration, using the list's own form properties. Otherwise a regression could let users edit data they only meant to view, or show the wrong record, without anyone noticing.

The list view model, CarTempRegistrationOperationDataViewModel, takes the list, the person, a callback and a factory for PersonSummuryView, and exposes commands by caption. Its tests cover listing, but nothing checks what "Просмотр" actually does. I want to pin down that executing it hands the form a call carrying the list's properties, and that a TempRegistrationWindow opened with those arguments is read-only and shows the selected registration.

The test records the form calls the list makes and takes the single call. It then opens a real TempRegistrationWindow from items 1, 2 and 4 of that call, rather than just inspecting the tuple. That checks the real result: that the dialog is in read-only mode and that its model's GRZNumber matches the one I seeded ("1004"). It runs under Printing.Run because it builds WPF views. Only one registration exists, so Single() picks it as SelectedItem.